The level class is hard to read and maintain. The three flags that step the god-sprite sequence through its phases have names that say nothing, and one is profane, which makes that logic hard to follow and unfit for shared code. The tile sheet texture has a meaningless name, and a tile-size vector is named as if it counted rows and columns. The enemy cap is hard-coded to 1000 here instead of following the project-wide enemy count, so the two can drift apart. Cleaner names and one source for the cap are wanted, with no change to gameplay.

The god sequence in the enemy update loop runs on three booleans. `godsDone` is clear. `doneHere` marks that the first phase has run: tiles converted at (23..24, 93..94), flipped figures spawned, smoke, and `shaking` turned on. `anotherFuckingBool` marks that the second phase has fired once `doneTimer` is done. A reader has to trace the whole branch to learn what the last two mean, and the profanity has to go. I'll name them for the phase each one closes, `godsFirstPhaseDone` and `godsSecondPhaseDone`. That fits `godsDone` and makes the order of the branches plain.

Every use has to move together: the declarations, the reset block near the stage-name handling that clears all three so the sequence can run again, the first-phase guard, the `else if` that enters the later phases, the second-phase guard and its assignment, the third-phase condition tied to `done2Timer`, and the end of phase three, where `shaking` goes false, the first-phase flag goes false and `godsDone` goes true. The comment above the sequence lists the flags too, so I'll reword it to name them in phase order. I am keeping the logic itself exactly as it is. One quirk stays: after completion the second-phase flag is left true and only the reset block clears it. That is existing behaviour, and a rename is no place to change it.

`texture1` holds the tile sheet loaded from "TileSheets/tilesVersion12". `heartTexture` loads the same asset, and a comment already says both are cut from one sheet. I'll rename it `tileSheet` and update that comment. I could merge the two fields into one load, but that reaches into the heart animation, so I'll keep them separate. I still need to check every later use of `texture1` in the draw code, since the compiler will only catch the ones I miss.

In both the tile update method and `DrawTiles`, `forTileChecking` is built from `Global.TileWidth` and `Global.TileHeight`, so it is a tile size, whatever its trailing comment says. I'll call it `tileSize`. The update path also casts the column and row to float before building the vector, and the draw path does not. Passing the ints directly gives the same value through the implicit conversion, and both sites then read the same way.

`MAX_ENEMIES` is set to the literal 1000 while `Global.enemyCount` already exists. I'll initialise it from the global so the cap has one source. This is the one change that could alter behaviour, so it needs checks. If `Global.enemyCount` is not 1000, anything sized or looped by `MAX_ENEMIES` changes with it. The field initialiser reads the global when the level is constructed, so if the global is mutable and set later, the level would take a stale value. I need to look at how `Global.enemyCount` is declared and set, and where `MAX_ENEMIES` is used, before relying on it.

Tests should pin down that nothing else moves. Talking to one of the god sprite types should run phase one once, then phase two after `doneTimer`, then phase three, and end with `shaking` false and `godsDone` true. Resetting the stage should let the sequence run again. Tile positions in update and draw should match the old values for sample columns and rows. The enemy capacity should equal `Global.enemyCount`.